The InitialRegistry launcher reads its "InitialRegistry" argument into a local named `gitValue`, a name that has nothing to do with what it holds. The name should match the setting it reads, so the code is clear to readers. Behaviour must not change.

Right now the entry code checks that the first argument is present and non-empty. It then pulls two settings from it with GetValueFrom: "InitialRegistry" goes into `gitValue` and "Reboot" goes into `rebootValue`. A case-insensitive "TRUE" calls RegistryHelper.InitializeAllRegistry, and "FALSE" calls RegistryHelper.CancelLanuchExe. The name `gitValue` is unclear and misleading, because the value is really the InitialRegistry flag. I'll rename it `initialRegistryValue` so it sits next to `rebootValue` and follows the same pattern.

This is a pure rename of a local, so nothing outside the method can depend on it. The comparisons, the nested else-if shape and the misspelled CancelLanuchExe stay exactly as they are. Fixing that method name would touch RegistryHelper and its callers, so it doesn't belong in this change. The updater code is getting similar local renames elsewhere in the same tidy-up. A test should confirm that TRUE, FALSE and any other value still lead to the same RegistryHelper calls.